When a dragged node is dropped onto a shape it cannot attach to, the method creating it bails out early and leaves the "creating by command" state switched on. Later canvas operations then behave as if a command-driven creation were still running. Every exit from the creation path should reset this state.

CreateShapeElementByDragNode sets isCreatingByCommand to true at the start, along with tempDragSchemaId. Its own comment says the flag is cleared only at the final return. Inside the attach check there are two early returns of null. One is taken when the target shape's BaseTypeID is empty. The other is taken when AllowToAttach returns AttachType.NotAttach. Both leave the flag set. Whatever reads isCreatingByCommand afterwards, probably event handlers reacting to element creation, will treat ordinary user edits as command-created until something else clears it.

The smallest fix is to reset the flag just before each of those two returns and to update the comment to say so. A try/finally around the whole body would guard future exits too. But it would also run on the normal path, which may rely on the exact moment the flag drops, so I keep the explicit resets. I should still check the rest of the method for other returns that skip the reset. tempDragSchemaId is left as it is. A test should drop onto a shape with an empty BaseTypeID, and onto one that refuses attachment, then assert the flag is false.